Two attributed strings with identical content can produce different hash codes, because the hash depends on the identity of the underlying list and not on its contents. That breaks dictionaries and hash sets keyed by attributed strings. Equal strings should always hash equally.

In both places, GetHashCode currently returns _list.GetHashCode(). For a list that is reference-based, so two strings built separately but holding the same runs almost always get different hashes. Equals compares contents, which breaks the contract that equal objects hash equally. Lookups in a Dictionary or HashSet then miss entries that are logically present. The first type's own comment already admits this. The second type has the same defect and is right next to an Equals override, so I'm fixing both the same way.

I'll fold each AttributedStringElement<T>'s hash into an accumulator, seeded at 17 and multiplied by 31, in list order, so run order matters. The arithmetic goes inside unchecked so overflow wraps even under a checked build. An empty list hashes to 17.

This relies on the element's GetHashCode being content-based and consistent with how Equals compares elements, which I still need to verify. I also need to check that Equals really compares runs in order; if it merges adjacent identical runs, this hash could disagree with it. A test should build two equal strings independently and assert that their hashes match and that each finds the other in a HashSet.